Several attribute helpers in our NX utilities build the same five attribute types (Boolean, Integer, Real, String, Time) into a local that is only called `list`, then loop over it. The helpers that read a property, check whether one exists, delete all attributes, and delete attributes by title all do this. The name says nothing about what the collection holds, so a reader has to scan the initializer to see what each loop is iterating. I want these locals to have descriptive names. Behaviour must stay the same: same types, same order, same results.

Right now four helpers each declare a `List<NXObject.AttributeType>` named `list`, holding Boolean, Integer, Real, String and Time, and then iterate it with `foreach (NXObject.AttributeType item in list)`. These are CheckPropertyExist, DeleteAllAttributes, DeleteAttributes, and the value-reading method whose comment says the last matching type wins. In the reader, each iteration calls `obj.HasUserAttribute(Title, item, 0)`. The existence check does the same with `title`. The two delete helpers nest a loop over `objs` inside the type loop. Nothing is wrong functionally. The problem is only that `list` hides intent, and this file repeats it four times. The same kind of vague local naming (`t`, `em`, `type1`, `tempTag`) is being cleaned up in neighbouring code at the same time.

I'll rename each local to `attributeTypes` and update its single use in the matching foreach. I'm not pulling the five types into a shared static field or a helper, even though the repetition suggests one. That would be a structural change. It would also raise questions about sharing a mutable list across calls, and it goes beyond a naming pass. A local rename keeps the behaviour visibly identical. The loop variable `item` stays as it is, to keep the edit small.

Order matters in the reader. Its comment says that when a title exists under several types, the last one in this list wins. A Time value that fails DateTime.TryParse keeps whatever an earlier type produced. So the initializer contents and their order must not be touched. Only the identifier changes. `hasAttribute`, `result` and the try blocks in the delete helpers stay as they are. Each rename is scoped to its own method, so there's no clash between them. I need to confirm that no other local or parameter in those methods is already called `attributeTypes`. Any remaining references to `list` in those method bodies, beyond the foreach lines, also still need a look.

There's no new behaviour to test. A regression check should still pin down a few things. For a title stored under two types, the reader returns the later type's value. For an unparseable Time, the earlier value is kept. For a missing title, it returns null. CheckPropertyExist should report a title under any of the five types. The delete helpers should still remove attributes across all objects. A clean compile is the main proof that the rename is complete.